The wizard's connection setup no longer builds against the current object model factory, which now names its AX 4.0 version differently. Both the plain and the LogonAs 4.0 connection methods should compile and connect again, so the wizard can be run and tested outside Visual Studio.

When the connection method is Ax4_0_DotNet or Ax4_0_DotNet_LogonAs, the code builds an AxaptaObjectModelFactory with Version.Version40 and then asks it for the Axapta adapter. The factory's version enum now spells that member Ax4_0, so both switch cases fail to compile. The fix is to use the new member name in both places. Keeping an old alias on the enum just for this file is not worth it. The rest of each case stays as it is, including CreateAxaptaObject and the break.

The file also imports both System.Diagnostics and EnvDTE, and each of those has a Debugger type. Any bare use of Debugger here is probably ambiguous. A using alias that points Debugger at System.Diagnostics.Debugger settles that without rewriting each call site. Other callers of the factory may still use Version40 and need a look. A test should log on through Form0 with the LogonAs method and check that the logon succeeds.